The process-level tests that launch the app under mono only check that the close-all-instances switch ends a tray app started hidden. Two behaviours have no coverage. First, close-all run by another user on the same machine must not end this user's tray app, even when both users share a temp folder. Second, starting with the game/sound-capture control-panel switch and no "true" value should start the app hidden. Without tests, a regression in either would only show up on real machines, as users' apps closing unexpectedly or windows popping up at login.

Today `Start` launches the app through mono with HOME set to the test's `home`, XDG_CONFIG_HOME set to `home/.config`, TMPDIR set to `home/tmp`, and MONO_IOMAP set to all. `Run` wraps `Start`, waits up to 60000 ms and returns the exit code. The one test starts the app hidden, waits for the linker to report `SoundCaptureIsRunning=True`, runs close-all, and expects the tray app to exit within 30000 ms with the linker reporting `SoundCaptureIsRunning=False`. Nothing checks which instances close-all reaches.

To act as a second user, I give `Start` and `Run` an optional other home folder. It replaces HOME and XDG_CONFIG_HOME, but TMPDIR stays under the test's own home. That is on purpose: two accounts on one machine usually share the temp folder. If the app finds or signals other instances through anything there, a scoped-to-user close-all has to cope with it, and the test should catch any leak across users. I pass a path under `home`, so cleanup stays in one place. After the other user's close-all returns 0, the tray app must still be running 3000 ms later. Then this user's close-all must still end it, so the test also shows the scoping does not break the normal case. I rename the test so the name says "the user's" tray app.

For the hidden start, I can't easily see a window from outside the process. I read the app's own log file instead, which lives under the settings folder in the log folder and log filename the globals define. I make the log read return an empty string when the file doesn't exist yet. That way the polling wait does not throw before the app has written anything. The test waits for "Initialize controls", kills the process, waits for it to exit, and then checks for "Hide window during silent initialization". I kill rather than run close-all so the check depends only on what was logged at startup. I still need to confirm that the hide message is logged before or close to "Initialize controls". If it isn't, the assertion could race.

The 3000 ms negative wait is a trade-off. It is long enough that a wrongly delivered close would probably have landed, and short enough not to slow the suite. The other user's run never starts a tray app of its own. So its close-all finds nothing under its own config, which is what makes the 0 exit code and the survival check meaningful.

These tests should pin down three things: close-all reaches only instances of the same user, close-all still works for that user, and this switch without a value gives a silent, hidden start that is visible in the log.